Rotation damping on the grid editor's turning scales badly with frame rate. Above 60 fps the angular velocity is cut far harder per second than at 60 fps, so turns stop short on fast machines. Damping per second should match 60 fps at higher frame rates.

When the absolute angular velocity exceeds DampThreshold, the code multiplies it by DampMultiplier times Mathf.Lerp(0, 1, Time.unscaledDeltaTime * 60). At 60 fps the factor is 1, giving DampMultiplier (0.5 by default) per frame. At 120 fps the factor is 0.5, so each frame multiplies the velocity by 0.25. Over two frames that is 0.0625 per sixtieth of a second instead of 0.5. Scaling a multiplier linearly is the wrong model, because damping compounds every frame.

The fix is to use the frame fraction as an exponent. DampMultiplier raised to the power of the same lerp gives 0.5 per frame at 60 fps. At 120 fps it gives sqrt(0.5) per frame, which is 0.5 over two frames. I am keeping the existing lerp so the behaviour and clamping at and below 60 fps do not change. At 30 fps the exponent is still clamped to 1, which is worth a separate look later.

The comment needs updating to describe the exponent. A test should drive a turn at different frame rates above 60 fps and check that the velocity left after the same stretch of unscaled time roughly matches.